The forms and helpers that import and update land-parcel data (THUADAT, ChuSD and related tables) all talk to the database through one shared helper object whose member name is an unreadable string of letters and digits. Every ConnectDB, DoSQL and oDataSet access repeats that name, so it is hard to read, search and review the data-access paths. I want that member to have a clear, descriptive name everywhere it is used, with no change in the SQL that runs, the progress-bar handling or the messages users see.

Today every database touch in this file goes through this.c372bf4d2ae6bb1101031e4284f567d82. The import loops build an UPDATE string in c3a5284bda04829d1197efa2211707da5, append a WHERE on SH_BD, Ma_Thua and Ma_Xa, and pass it to DoSQL, ignoring the returned bool. The lookups call ConnectDB with a SELECT, check oDataSet.Tables.Count > 0 and then read Tables[0]. The owner pass orders THUADAT by SH_BD, Ma_Thua and issues "Update ChuSD set Ma_DTSD = ..." per row. None of that logic is wrong. The only problem is that the helper's name carries no meaning, which makes each of these call sites harder to follow than it should be.

The same member name shows up in several other classes in the project, doing the same ConnectDB / DoSQL / oDataSet work: the DotXetDuyet counting queries, the placeholder-owner insert into CHUSD, the MucDichSuDung drop-and-rebuild, and the owner/parcel lookup by SH_BD and Ma_Thua. So the rename cannot be local to this file. I intend to rename it to oProcessDB, which reads naturally next to the existing oDataSet member. Where the member is declared (probably in a shared base form or in each form separately) still needs a look, and the declaration has to change in step with every use, or the build breaks.

I am deliberately keeping the scope to this one member. The SQL string field c3a5284bda04829d1197efa2211707da5 and the progress bar c01ae082b3568a4efd730726a776ad768 have equally unclear names, and renaming them is tempting, but folding them in would turn a focused, mechanical change into a sprawling one and make review harder. They can follow separately. I am also not touching the ignored DoSQL results, the SqlText / SqlNumber wrapping, or the cyclic progress-bar reset; changing behavior in the same pass as a rename would hide real changes among dozens of identical edits.

The edge cases are about name resolution, not runtime. If any class already has a local variable, parameter or other member called oProcessDB, the rename could shadow or collide with it, so I should search for existing uses of that name before applying it. Some call sites use this. and some do not; both forms resolve to the same field as long as nothing shadows it. If the field is set up in designer-generated code, or referenced by name through reflection or a string anywhere, those places must be updated too, and a search for the old identifier across the whole project should come back empty afterwards.

Everything else must stay identical: the same SQL text reaches DoSQL and ConnectDB in the same order, the Tables.Count > 0 guards stay where they are, and the Value < 100 progress checks are untouched. A rename that compiles cleanly with no remaining references to the old name is the main proof here; the compiler catches any use I miss.

For testing, there is nothing new to assert about behavior; the point is to pin down that nothing moved. Running an import against a known commune (GlobalDefining.strMaXa) before and after should leave THUADAT and ChuSD in the same state, with the same Ma_DTSD values chosen for owners holding several parcels, the same final message, and the same progress-bar behavior. The DotXetDuyet counts and the MucDichSuDung rebuild in the other classes should likewise return the same results.